The test helpers can open a studio room, pick files and drive the UI. They cannot stand in for a live's comment spider, though. The comment tests and the on-demand keyword tests need viewers' comments to reach the server the way the real spider sends them. Without that, the comment settings, the inserts, the groups and the keyword-triggered scenes of a running live cannot be tested end to end.

Room already collects the helpers the tests use to open a studio and drive it. It has no way to act as the spider, the process that scrapes a live's comments and forwards them to StudioServer's /spider websocket. I want two small helpers. The first opens a ClientWebSocket to the backend's host, turning http into ws and appending /spider. It then binds that socket to the studio by sending a user.spiderRelation frame that carries the studio id and the user's token from PlayerPrefs. The second sends one interact.spider frame with type, nickname and content, shaped as netHub's getSubtitle sends it. Both share a private Send that writes a single UTF-8 text frame.

I build the frames by string concatenation rather than a JSON serializer so they match netHub's raw wire format exactly, including the version and timesTamp fields. The cost is that nickname and content are not escaped, so tests must keep to plain text without quotes or backslashes. Async methods returning Task need System.Threading.Tasks, and Uri and CancellationToken need System and System.Threading. These probably come from implicit usings; I should check. The tests should pin down three things. A spider comment naming an on-demand scene's keyword inserts that scene into the running live. Comments arrive after the relation frame has bound the studio. The token used is the one the logged-in user holds.